The clan popup decides whether a member may edit the clan using a permission flag that is being replaced. The "settings" button and the empty clan-info placeholder text should depend on whether the member may edit the clan, matching the rest of the clan UI as it moves to the updated permission set.

In ClansPopupClan, two places test `_clan.permissions & ClanPermissions.Settings`. One fills `infoClan.text` with `_clanInfoText` (and calls `ReconvertInfoFont`) when the info text is empty. The other enables `settingsButton[0]` when the user is not observing. The clan enums are being reworked across the project: alongside this, `ClanEntryType.Opened` becomes `ClanEntryType.Open`, and ClansPopupInfo already gates its editing controls on an `editClan` flag. So I'm moving both checks to `ClanPermissions.EditClan`. That keeps the settings entry point consistent with what the info popup lets the user change. If the old flag goes away, these lines would also stop compiling.

The `_isObserving` guard and the empty-text condition stay as they are. Only the flag tested changes. I still need to search for any other `ClanPermissions.Settings` uses, and check whether a server-side bit mapping needs the same update. A test should check that a member with `EditClan` sees the settings button enabled and the placeholder text, and that one without it sees neither.